The search results control no longer builds. It refers to enum members that the search types do not define. These include `WebSearchOrder.LastEditDate`, `SearchData.TaxonomyOperator.OrOperator`/`AndOperator`, `SearchData.SearchForType.Default`, `WebSearchFor.Images`, and several `SearchDocumentType` members such as `HtmlType`, `ImagesType` and `Tags`. Sibling controls have the same kind of breakage. The control should compile against the real enum names and behave as intended. Results should be ordered by modification date by default, the taxonomy or/and choice should be honoured, image searches should use the image layout, and tag links should start a tag search.

Today this control fails to build because several references into the search enums use names the enums do not have. The default sort field `_orderBy` is `WebSearchOrder.LastEditDate`. Both keyword search paths map our `TaxCategoryOperator` onto `SearchData.TaxonomyOperator.OrOperator`/`AndOperator`. Both call `ConvertDataTable` with `SearchForType.Default`. The rendering code checks `_searchFor` against `WebSearchFor.Images`. The tag-name query handling and the switch that turns a `SearchDocumentType` into a `BasicSearchType` use `Tags`, `HtmlType`, `DocumentsType`, `ImagesType`, `MultimediaType` and `PageBuilder`. The sibling controls already use `WebSearchOrder.DateModified`, so that is a real spelling.

The cause is a naming mismatch, not a logic error. The plan is to rename each reference to the member that actually exists, keeping the meaning. `LastEditDate` becomes `DateModified`, which is what the other control already maps "date modified" to. The operators become `or` and `and`, the `WebSearchFor` check uses `images`, and the document types become `html`, `documents`, `images`, `multiMedia`, `tags` and `pageBuilder`. I'd rather rename than add aliases to the enums or swap in string comparisons. Aliases would give the search types two names per value. String comparisons would give up the compiler's help, and that help is exactly what caught this.

One rename is a judgment call rather than a spelling fix. `SearchForType.Default` does not exist, so I have to choose what `ConvertDataTable` is told the hits are. This control is the general site/content search, and the result rendering reads columns such as `Path` and `DocLastAuthor`. So `SearchForType.Content` looks like the right intent. I still need to confirm that the converter fills those columns for the content shape. If not, image and document rows could come out empty.

The case change has a runtime side effect worth checking. `WebSearchFor.images.ToString()` yields "images", not "Images", and `_searchFor` is compared as a plain string in three places. Those are the author-name handling when building rows, the image template for results, and the markup-language view selection. The image branch only fires if `_searchFor` holds the lowercase form. I need to look at where `_searchFor` is assigned, including from query strings and properties. Wherever a property value is set by name, the stored text must match the enum's `ToString()`. The same applies to `defaultSearchFor`, which now becomes "tags". Anything that parses or compares it later must accept that spelling, ideally case-insensitively.

Beyond this file, the sibling controls need the same treatment, and some of those changes are real mappings rather than pure renames. In the advanced search, `IndexSearchType` becomes `or`/`and` and the order direction becomes `Ascending`/`Descending`. The order fields become `Id` and `Rank`, and the XML data types become `Date`, `Selection` and `Multiselection`. The metadata search assigns `Operator` and `DataComparer` to the right properties, with the right enum types. The keyword parsing side gains a starts-with search type for author searches. The whole set has to land together for the project to build.

A test should first pin down that the project compiles. Beyond that, it should check several behaviours. With no order configured, the search request sorts by date modified. An "or" taxonomy setting produces the `or` operator, and anything else produces `and`. When `_searchFor` indicates images, the image results template and the image markup view are used. A `tagname` query string switches to an automatic tag search with `BasicSearchType` set to Tags. Each `SearchDocumentType` member maps to its matching `BasicSearchTypes` value, with `all` still mapping to Site.